When the add-in resolves a sender's Exchange address to a primary SMTP address, it creates a throwaway draft, adds the sender as a recipient, and reads the address through the recipient's address entry and the directory user. The draft, the recipients collection and the recipient are released afterwards. The address entry and the Exchange user objects obtained along the way are never released, so every lookup leaves COM references behind inside Outlook. Both places that do this lookup should release every COM object they touch, so repeated processing does not build up references and hold Outlook objects alive.

Two methods resolve a sender address the same way. Each creates a dummy mail item, takes its Recipients collection, adds the sender's address, calls ResolveAll, and then reads oRecip.AddressEntry.GetExchangeUser().PrimarySmtpAddress in a single chained expression. The finally block already releases the recipient, the collection and the draft with Marshal.ReleaseComObject, guarded by null and IsComObject checks. The comment in the first method says the order is innermost first.

The problem is the chained expression. AddressEntry and the ExchangeUser returned by GetExchangeUser are both COM objects that get runtime callable wrappers. Because they are never assigned to variables, nothing can release them, and they stay referenced until the garbage collector finalizes the wrappers. In an Outlook add-in that runs this for many items, that delays cleanup and can keep objects alive longer than intended. The fix is to split the chain into locals. I declare oEntry and oUser next to the other locals, set to null, assign them step by step inside the try, and then read PrimarySmtpAddress from oUser.

In finally I release oUser first, then oEntry, then the existing recipient, collection and draft. That keeps the innermost-first rule the comment describes, and I extend the comment in the first method to name the two new objects. I could wrap the chain in a helper that releases intermediates, or call GC.Collect, but the file already uses a pattern of explicit locals plus guarded releases. Following it keeps both methods consistent, and a forced collection would be heavy and imprecise.

Edge cases follow from the order of assignment. If the sender is not an Exchange user, GetExchangeUser can probably return null. Then reading PrimarySmtpAddress throws, the empty catch swallows the exception, and senderEmail keeps its prior value. The null guard means oUser is skipped while oEntry is still released. If an earlier step throws, the later locals are still null and are skipped, so no release runs on an unassigned object. Both methods need the identical change. The second one has no explanatory comment and does not need one.

A test should check that the resolved SMTP address is unchanged for an Exchange sender. It should also check that a non-Exchange sender still leaves senderEmail as before and raises no exception. Verifying release directly is hard without Outlook, so probably the best I can do is confirm the release calls run in order. That could be done by hand with a diagnostic build, or by checking that repeated lookups in a live session do not leave Outlook holding objects.